The insert and update methods for tax types store their conditional result in a throwaway local before returning it. This adds noise and breaks from the direct-return style wanted across the category views. The result should be returned directly, and behaviour must stay exactly the same.

Today FuntionData_InsertData and FuntionData_UpdateData for TaxType call the generic insert or update helper. They put either data.TaxTypeId or null into an int? local named id, then return that local as long?. The local does no work, and the update method has stray blank lines before its return. I want to return the conditional expression itself. I'm keeping the explicit (int?) casts on both branches so the expression's type stays int? and the widening to long? happens at the return, just as before. I am not changing the id type or dropping the narrowing, because that would be a behaviour change and not a cleanup.

The same pattern probably appears in the other views, such as CusFriendly, CusFriendlyUseMark and the lookup methods, so I'll tidy those the same way. A test should pin down two cases: on success the returned value equals TaxTypeId, and on failure it is null.